When a lab number is auto-generated during sample collection, the row written to LabNoGenerate does not hold the number that was just generated. It holds whatever txtlabno held beforehand. The stored lab number must match the one assigned to the sample, so that later lookups and the next max-based generation stay consistent.

In the else branch the controller calls sp_LabNoGenerateInsertOnly with labno = model.txtlabno, and only afterwards sets model.txtlabno to newlabsamplNo.ToString(). The stored procedure therefore receives the stale value, which is probably empty or whatever the client sent, rather than the newly computed number. The fix is an ordering one. I assign txtlabno first and then call the procedure, so the value passed and the value returned to the caller are the same. I prefer this to passing newlabsamplNo.ToString() directly, because it keeps a single source for the number. The other arguments (inv_no, formcode taken from the first character of inv_no, LABNO_AUTOGEN = 1, Assigned and pendingwork false) stay as they are.

A test should pin this down. The existing sample collection test already checks that the procedure is called once with inv_no "C2081" and formcode "C". I'll add an assertion that the recorded labno is "57", the value the max-plus-one query yields in that test's setup.